The demo program and the map tests each carry their own copy of the code that finds the map's task or lock panel and reads its text. The two copies have drifted: they format and check things differently. One shared way to read the cell panel text is wanted, so both agree.

Right now Program has a Panel(name) helper. It walks the canvas to WorldPanel, then CellPanel, then the named child. If that child is active, it returns the name, a colon, and the inner Text with newlines flattened; otherwise it returns an empty string. It never checks whether WorldPanel itself is active. MapTests.TapCell does almost the same lookup through its own CellPanel helper, but it does check WorldPanel. It returns the first active panel's raw text, or null. Two copies of one UI path are fragile: if the hierarchy moves, I have to fix it twice.

I'll put a single CellPanelText in Scenes that follows the MapTests behaviour: check TaskPanel before LockedPanel, require WorldPanel to be active, and return null when no panel is showing. Program and MapTests both drop their private helpers. Program's line changes slightly. It loses the "TaskPanel:" label, it no longer concatenates both panels, and it still flattens newlines at the call site. Tests should pin down that tapping a locked cell and tapping an open cell each return the right panel's text.